Some names in the meta service client no longer say what they hold, and that makes the code harder to read. A local variable holds the application key but is named as if it were an assembly name. An extension method's name repeats "KeyResult". In the combine source, one local name is misspelled and others suggest "primary" only. Rename them for clarity, with no change in behaviour.

In the MetaServiceSource constructor, applicationKeyProvider.Get() is stored in a local named assemblyName. If that value is not null or whitespace, it becomes the User-Agent product token. The comment there already calls it the application key, so I rename the local to applicationKey, and the null/whitespace check and the header logic stay exactly as they are. In CreateConfigurationWriteResult, metaKeys is mapped through ToModifiedConfigurationKeyResultsKeyResult. That name has a redundant suffix, and it sits next to ToModifiedConfigurationItemResults, which has none. I rename it to ToModifiedConfigurationKeyResults so the two calls match.

The method lives in the Models Extensions class and is internal, so every call site in the assembly has to move with it. The call here is one of them, and I still need to check for others. CombineConfigurationSource gets the same kind of cleanup: secondayWritableSource becomes secondaryWritableSource, and primaryKeys/primaryItems become keys/items, since both sources receive them. Nothing here changes behaviour, so existing tests should pass unchanged. A build is enough to show that no old name is still referenced.